Several local variables across the scripts have names that misdescribe what they hold. In the choice-button code, the parent transform is called `GUI` and a text component is called `button`, with a stray space before `.text`. Rename these so the code reads honestly, with behaviour unchanged.

In the choice-spawning loop, the code looks up "MapGUI" and keeps its transform in a local named `GUI`. That reads like a type or a namespace, not a transform. For each choice it instantiates `choiceButtonPrefab`, parents it there, and takes the `UnityEngine.UI.Text` from the "Text" child. It stores that in `button`, yet the variable is the label's text component, not the button. It then writes `choices[i]` through `button .text`, with an odd gap before the dot. I'll rename these to `mapGui` and `buttonText` and close the gap.

This is a pure rename within the method's scope, so there is nothing else to update here. The same tidy-up is running through other scripts, such as `globals`, `spriteRenderer`, `slotName` and `panelRect`. No behaviour changes, so no new test is needed. What matters is that the project still compiles and the choice buttons still get their parent and label text as before.